The GUI's location handling uses bare numbers: 1 means the map and 2 means the dungeon. Both the switch in NormalModeGUI and the calls from GameManager pass these numbers. Replace them with shared names so that callers and the switch agree on each value and a reader can tell which screen is meant.

Right now UpdateForLocation in NormalModeGUI switches on an int. Case 2 turns on the friends button, hides the editor, event button and tickets counter, and hides the friends indicator. Case 1 shows the friends and editor buttons and shows the event button only when gameState.HasActiveEvent is true. GameManager.ReadyGUIUpdate passes 2 when atDungeon is true and 1 otherwise. Nothing ties those numbers together except memory, so a swap or typo would compile and quietly show the wrong buttons.

I'll give the values names as constants on MainGUI, LOCATION_MAP and LOCATION_DUNGEON, and use them in both the switch cases and the GameManager calls. Constants keep the int parameter, so any other caller still compiles. Switching to an enum would change the method signature and force every caller to change, which is more than I want here. The constants must keep the values 1 and 2 exactly, so anything that still passes raw numbers behaves the same. Other call sites of UpdateForLocation probably still need a look to convert them too. A test should confirm that each named location produces the same button visibility as before.